The LuaBehaviour wrapper that exposes AddClick, AddEvent_parameter, AddClick_parameter and OnEvent_parameter to Lua is hard to read. Its locals have names like num, luaBehaviour2, self2, gameObject2, func2, arg and arg2, which say nothing about what each value is or which Lua stack slot it came from. That matters most in the overloads that pick a form by argument count, where slot meanings shift between forms. I'd like every local named after its role, with the numbered duplicates gone. Behaviour seen from Lua must not change at all.

Each of these bindings reads its arguments off the Lua stack with the ToLua Check helpers and forwards them to the matching LuaBehaviour method. AddClick, AddEvent_parameter and AddClick_parameter first take the stack height from LuaDLL.lua_gettop and branch on it. AddClick accepts 3 or 4 arguments. The two parameter variants accept 4 or 5, and with 4 they pass null as the parameter table. The count lands in a variable called num. The second branch of each method gives most locals a "2" suffix: luaBehaviour2, gameObject2, func2, and self2 in the two parameter variants. OnEvent_parameter has no branching, but it calls the GameObject from slot 4 and the string from slot 5 arg and arg2, which hides that they are the gameObject and parameter arguments of OnEvent_parameter.

The suffixes are not needed. In C# the if block and the else-if block are sibling scopes, so each can declare luaBehaviour, self, gameObject and func under the same names. Nothing in the enclosing scope of these methods should clash with those names. The outer locals I can see are result, the stack count and the caught exception, and the only parameter is L. I still need to confirm that no other local in the try block of these methods is already called count, self, gameObject, func or parameter. If one is, the compiler will reject the reuse.

My plan is to rename only. num becomes count. The numbered locals in the second branch take the same names as their counterparts in the first branch. In OnEvent_parameter, arg and arg2 become gameObject and parameter to match the target method's argument roles. Every slot index, every Check call, every cast and every call target stays exactly as it is. The existing comments already talk about slots and the argument-count dispatch, so they stay accurate.

The code also invites a bigger cleanup. AddEvent_parameter and AddClick_parameter read slots 1 through 4 identically in both branches, so I could read them once before the count check and fetch slot 5 only when count is 5. I am not doing that, because it changes behaviour on bad input. Today a call with the wrong argument count falls into the else branch without touching the stack. With the reads moved up, a short call would fail inside CheckLuaFunction or CheckObject first and raise a different error. AddClick cannot be merged this way at all, because slot 2 is the GameObject in the three-argument form and the self table in the four-argument form. Keeping both branches written out in full also keeps the structure consistent across the wrapper.

Nothing outside these method bodies needs to change. The renamed identifiers are method-local, so the function registration and the Lua-facing names are unaffected. Any other wrap classes that use the same num and numbered-suffix style are worth a look later, but this change does not have to touch them.

Tests should call each binding from Lua in every supported arity. They should confirm that AddClick with 3 and with 4 arguments reaches the right LuaBehaviour overload. They should check that the parameter variants pass null with 4 arguments and the given table with 5. OnEvent_parameter should receive its GameObject and string in the right order. Unsupported counts should keep producing the same error as before, and a wrong type in a slot, such as a component where a GameObject is expected, should still be rejected by CheckObject.